The parameter names on the gateway event sink's OnTransactionComplete and OnProgressChange misdescribe what each argument carries. For example, the first one is called Type when it is really a transaction ID. Rename them so anyone writing a handler understands what they receive. The order and types stay as they are.

_IGatewayEvents_SinkHelper passes each COM event to its delegate exactly as received. The argument order and types are right, but the names are misleading. OnTransactionComplete calls its arguments Type, AuthTrack2, AuthId, Amount and Status. They actually carry a transaction ID, a credit-card info object, an error text, a currency amount and an HRESULT-style result. In OnProgressChange, ProgressCode, TimeRemaining, Flags and Description really mean transaction ID, current step, maximum step and status text. I'm renaming them to lTransID, pCreditCardInfo, ErrorTxt, cyAmount, hResult and lTransID, lCur, lMax, sStatusTxt. These names should line up with how the event interface describes the arguments, which I still need to check.

I'm not adding any checks or conversions, since the doc comment promises to pass arguments as received. Because only names change, the positional delegate calls and the COM dispatch keep working. I'm making similar renames in _ICreditCardEvents_SinkHelper, though only its OnProgressChange gets exactly the same names as the gateway helper. The delegate type declarations probably should get matching parameter names too, and I'll check those. A test should confirm each event still forwards every argument in the same position and does nothing when no handler is set.